The order-detail print test only proves that a hand-made goods entry, planted straight into the global goods list with its printer flag already set, shows up on the kitchen sheet and the bill. It never checks that goods registered on 상품 등록, one set to printer 1 and one set to 출력 안함, are split correctly: the first on the kitchen sheet, the second left off it, and both on the customer bill. That split is what issues 17 and 27 are about. The test should cover it end to end, with goods made the way a user makes them and loaded the way the main screen loads them.

Today the shop-order helper in this test class always saves one order line, 된장찌개 at 7,000 won. The kitchen/bill test then sets GlobalValue.Goods to a single TGoods with goods_pids = "Y" and checks that 된장찌개 appears on both printed jobs. The printer setting is written straight into memory, so the test never touches the path a real store takes. It also has only one item, so it cannot show that an item set to 출력 안함 is left off the kitchen sheet. Under those conditions a sheet that printed every line, whatever its setting, would still pass.

The registration path already has a user-driven script in the goods-set tests: a set, an option category, a category, then 라면 on printer 1 and 콜라 on 출력 안함. Those tests also held their own printing check, with a private print directory and printer cleanup. I want one place that covers the kitchen sheet, and it belongs with the order-detail printing test that already sets up PRINTER_OUTPUT_DIR and reads the jobs with printed(2). So the goods-set side drops its printing and exposes its registration as a static RegisterGoods(FormSettingGoodsSet). Here I open a FormSettingGoodsSet on my own _dao, show it, run that script and dispose it. Copying the clicks into this class would mean two scripts that drift apart, so I call the shared one.

After registration I load the goods as FormMain does at log-in and on 홈 (through doRefreshGoods), probably by calling GoodsUtils.refreshGlobalGoods(_dao), rather than building TGoods by hand. That way the goods_pids value comes from what the form saved. If the save or the refresh mapped the printer choice wrongly, this test would now fail.

The helper has to place real goods on the order. I give saveShopOrder a params TGoods[] argument. When no goods are passed it falls back to the old 된장찌개 at 7,000 won, so the other callers stay as they are. When goods are passed it writes one V2OrderGoods per item, with ORDER_ITEM_ID "i1", "i2" and so on, DISPLAY_ORDER set to the line number, quantity 1, and price, amount and total all equal to goods_price. The order's AMOUNT and PAYMENT become the sum of those prices, so the header still matches its lines. I pass GlobalValue.Goods.ToArray(), so the order lines carry the same goods_id values the kitchen sheet looks up. One edge to keep in mind: registration sets prices through the form, so the sum depends on what the script types. The test does not assert amounts, so that is fine here. Cancel and discount tests keep the default and are not affected.

The assertions should fix the split exactly. There are still two jobs. The first starts with [주방 주문서-매장], contains 라면 and does not contain 콜라. The second starts with [고객 주문서] and contains both. The DoesNotContain check on the kitchen job is the key new claim: it separates "filters by printer" from "prints everything". I rename the test so its name says the kitchen sheet holds the goods of its printer and the bill holds all goods, and add a summary citing issues 17 and 27.

Cleanup is worth checking. The goods-set fixture's Dispose resets GlobalValue.Goods to null. This class needs the same or equivalent teardown so the registered goods do not leak into later tests, and that still needs a look. The new using for the settings.goods namespace is needed for FormSettingGoodsSet.